In the starting zone, the NPCs sit at x=300, spaced 10 apart, and the exit to the Field sits at x=-400. That puts them far from the player's start, so reaching them or the exit means a long walk. Bring the NPCs and the exit close to the start, so the zone plays well and tests run quickly.

Right now `Npcs` places the villager, merchant, wizard and donation spots at x=300, stacked at y=0, 10, 20 and 30. The FirstZone exit in `Puzzles` sits at x=-400, with its matching entrance at x=-396. Those distances are far too large for the zone's scale. The puzzle test also has to walk all the way to -400 before it can check the transition. I'll move the NPCs in to x=12 and tighten their vertical spacing to 6, giving y=0, 6, 12 and 18. They keep the same relative order and the same column.

The exit mirrors this on the other side, at -12, with the entrance at -8. That keeps the entrance a short way inside the exit, as it was before, so a player arriving from the Field probably doesn't land straight on the exit again. The test's MoveTo target has to change to -12 to match the exit. It should still confirm that the player arrives in the Field at (40,0,0). Other NPC tests that assume the old coordinates probably need a look.